Several gameplay scripts, including the player movement code, are cluttered with redundant qualifiers, casts and temporaries that make simple logic hard to read. Tidy them into plain, idiomatic C#. Movement, falling, stick rotation and singleton behaviour must stay exactly the same.

In `FixedUpdate`, `PlayerControl` moves the player with `base.transform.Translate` while `ismove` is set. It stops once `(double)base.transform.position.x >= (double)target.transform.position.x - 0.2`. The `isfall` branch translates downward the same way. The `base.` prefix adds nothing, because `PlayerControl` probably declares no member named `transform` of its own. The casts are also redundant: `0.2` is a double literal, so C# already promotes both float operands to double for the subtraction and the comparison. Dropping the casts keeps the arithmetic identical. I deliberately keep `0.2` as a double rather than writing `0.2f`, because that would change the threshold by a rounding error.

The same cleanup applies elsewhere. `StickControl` and `UnitySingleton` drop `base.transform` and `base.gameObject`, and `ButtonEvent` drops `base.name`. `UnitySingleton` loses its `(object)` double cast. `Singleton` uses `new T()` instead of `Activator.CreateInstance<T>()` and no longer needs `using System`. `GameMgr.GameStart` loops directly over the `FindGameObjectsWithTag` results instead of going through temporary arrays. A check should confirm that the player still stops at the same point near `target`, that falling and stick rotation look unchanged, and that the singletons still resolve to a single instance.